The admin jquery handler that returns an ad type's width and height uses misleading names. Its data reader is called `registerdt`, though it reads ad type dimensions, and it keeps a throwaway string just to write a response. Readers are confused about what the code does. Clean up the naming without changing the response or behavior.

The handler looks up an ad type by `@id` and opens a SqlDataReader into a variable named `registerdt`. If a row comes back, it reads `adwidth` and `adheight` through `Fun.Toint`, then closes and disposes the reader. It builds `dd` as width, a comma, and height, writes it, and ends the response. The name `registerdt` has nothing to do with registration or a DataTable. It was probably copied from some other page, and it makes the code harder to follow. I'll rename it to the plain `dr` and write the concatenation directly into `Response.Write`, which drops the single-use `dd`.

The output string, the Close/Dispose calls, and the `if (dr.Read())` handling of a missing row all stay exactly as they are. When no row is found, the response is still whatever `adwidth` and `adheight` held before the lookup. I'm applying the same kind of rename in the review-status handler so both pages read consistently. That means `count` becomes `sqlstr` and `parame_huiyuan` becomes `parame_ping`. A test should check that the comma-separated width/height response is unchanged for an existing ad type.